After going from the crop advisory page to the image preview and back, one tap on the video icon opens the video preview several times, once for each time the page was bound. A single tap should open exactly one preview, however often the page is revisited.

Each time the page binds an advisory that has a YouTubeLink, it adds a fresh TapGestureRecognizer to imv_video and keeps the old ones. So a tap fires one handler for every earlier bind. The arrow labels have the same problem in OnAppearing. The fix is to clear each view's recognizers before adding the new one. That is simpler than tracking a single recognizer and swapping its handler. Since only the latest recognizer survives, it also always uses the current Link.

The existing test taps every recognizer on imv_video without rebinding the page first, so it can't catch duplicates. I'll add a round trip before the taps. I wait for lv_images to become visible, tap an item, check that nav.CurrentPage is ImagesPreview, then press back. The bind sets lbl_attach.IsVisible to false and then back to true once the video is set up. So I subscribe to its PropertyChanged before pressing back and wait until IsVisible turns true. That tells me the rebind has finished before I tap. The assertions that follow should then pin down that the taps open the preview only once.